Opening the pause menu does not stop the game. While it is open, holding a movement key still moves the player, and the played-time timer keeps running. Pausing should freeze both until the menu is closed with Escape, after which walking and the timer carry on normally. Escape should still do nothing while pausing is not allowed. This matters because a pause that lets the world go on is not a pause: the player keeps moving and the recorded play time grows during it.

Right now the pause-menu test builds a bare world with only a PauseMenuManager. It checks that Escape opens the menu only while canPause is true and that the arrow keys move focus between the Resume and Quit buttons. It never looks at what the game does while the menu is open. To catch the bug the test needs a real player, so I set up the level with TestLevel.WithPlayer() and take the existing PauseMenuManager.Instance, which the level setup already adds, rather than adding a second manager. While the menu is open, the test holds D for 0.5 s and checks that the player's position and Timer.Instance.GetPlayedTime() have not changed at all.

Next comes the unpause path, so that a frozen game which never resumes is also caught. After Escape closes the menu, holding D again must move the player right. At speed 5 that is 2.5 units in 0.5 s, but I only assert more than 1 unit, to allow for acceleration and frame stepping. The played time must also grow by at least 0.5 s. The game code probably needs to scale time or gate input and the timer on isPaused; where that freeze lives still needs a look. A small Hold helper that sets the key, runs the engine and releases the key keeps the test readable. Finally the test asserts that Engine.Errors is empty, so the new level setup produces no errors.